The lookup table configuration dialog uses enum members that don't match the current InputSignalInterpretation and UnitsDisplayMode definitions. Because of this the code doesn't build, and the window title can't reliably say "MultiLevel Configuration" for multi-level inputs. The screen should use the current names and behave as intended.

InitializeScreen sets the title to "MultiLevel Configuration" when SignalInterpretation equals InputSignalInterpretation.InputSignalPoint and to "Custom Configuration" otherwise. That member doesn't fit the "MultiLevel" title. The companion LookupTableConfiguration class and HardwareInputConfiguration now compare against InputSignalInterpretation.MultiLevel, so this check should compare against MultiLevel too. Otherwise a multi-level input gets the wrong title, or the file fails to build once the enum only has the current names.

In the numeric editor loop, UnitsDisplayMode.None should probably become UnitsDisplayMode.Hidden. The editors here already hide the property name and range, so the units should be hidden as well. I'm not copying the other class's ShortName, because that would start showing units this compact table never showed. I still need to check that Hidden exists in UnitsDisplayMode. A test should open the dialog with a MultiLevel resource and a non-MultiLevel one, check each title, and confirm the numeric editors show no units.